The paid-services contract code on the server no longer builds against the current entity model. It still refers to each class through the old `ofClass` member when it builds queries, creates instances through the apartment, generates numbers and casts `StepAs` path steps. It also uses the old `ENTRY_BASE.EntryKind.RecPhysical` value and the old names for entry results. The file needs to compile again and keep its behaviour. Creating a contract with its template, services, tickets, payments, entries and routes should work as before. Users registering for paid services should still get the same outcome messages.

This code builds a paid-services contract for a patient. It finds the patient's ambulance card, then loads contract templates and cost categories for physical persons. It generates the contract number and checks the tickets and costs. For each service it creates a payment and an entry, runs the "RegistrationEntries" process and turns each result code into a Russian message. It also creates a route record, either a doctor inspection or diagnostics, linked by a service relationship. Everywhere it needs an entity descriptor it passes `X.ofClass`: to `Query`, to `Apartment.GetInstance`, to `GEN_NUMBERS.GenerateNumber` and `GenerateFormatNumber`, and to `StepAs`. The entity model now identifies classes by `_Entity`. Other server code is being moved the same way: some uses of `sicStemEntityName` become `_Entity`, and chained `sipX.ENTITY.siaY` accessors become explicit `Path` constructions. So `ofClass` is probably gone or no longer the right thing to hand to these APIs.

The fix is mechanical. I replace every `ofClass` with `_Entity` on the same class and leave every criterion, return attribute and `Top` setting alone. The `Path` and `StepAs` calls here already use the explicit step-list form, so they only need the descriptor swapped. I am not switching to string entity names or a type-based lookup, even though the other files had `sicStemEntityName`. The shared target across files is `_Entity`, and keeping one form avoids two ways of naming an entity.

The entry enums also need attention. `ENTRY_BASE.EntryKind.RecPhysical` is replaced by `ENTRY_HISTORY.ENTRY_KIND.Entry`, which is passed as an int to the "EntryKind" process parameter. I need to confirm that the process reads this value with the same meaning as before. Otherwise paid entries could be recorded under a different kind. The result cases are renamed: `EntryDuplication` becomes `DuplicateEntry`, `TicketIsIn` becomes `TicketExists`, `TicketIsDeleted` becomes `TicketDeleted` and `LimitWasExhausted` becomes `ByLimit`. Each message stays tied to the same meaning: duplicate entry, ticket taken, ticket deleted, limit exhausted. `Success` and `LPUTypeOld` keep their names. I should check that the new enum has no other new members that would now fall through to the default branch.

Edge cases stay as they are. An empty card result still returns early. Missing tickets still return "Талоны не найдены." with code 200. The resource query still assumes one row exists. The contract number is still generated with `EVENT_SERVICE._Entity` and not the contract's own class. That behaviour is left untouched here; I only swap the descriptor.

Beyond this file, any remaining `ofClass` or old enum names elsewhere in the project have to move too, or the build still fails. A project-wide search for `ofClass`, `sicStemEntityName` used as a query root, and the old `EntryResult` names is the practical check.

A test should create a contract for a patient with a card and a valid ticket. It should assert that the contract number is produced and that payments, entries and routes are attached. It should check that each registration result maps to its expected message, especially the renamed duplicate, ticket-taken, ticket-deleted and limit cases. It should also confirm that the entry kind sent to the process matches what registration expects for paid physical-person entries.